The auto-registration module raises an initialization event, but any subscriber that tries to hand it a configuration is ignored. The module always falls back to the default configuration. I want a subscriber to be able to supply the configuration that auto-registered services end up with. I also want a test that proves the supplied configuration really reaches a registered service, so the event is not just decorative.

Today Init starts from a null Configuration local and raises AutoRegistrationInitialization with it. Because the delegate takes the configuration by value, a handler can only change its own copy. The local stays null, so the default is always used. The fix is to declare the delegate as taking the configuration by reference and to pass the local with ref. Then a handler that assigns a configuration actually replaces the local, and null still falls back to the default. I'm not returning a value or using an event-args object. The existing comment already frames the intent as replacing the local, and ref is the smallest change that keeps the null-means-default rule.

This touches every handler signature, including the empty placeholder handlers in both module classes, so those must take ref too. While I'm there, I'll put the unchecked IsInitialized check-and-set under a lock, since several HttpApplication instances can call Init at once. The static flag means a test must run in a fresh AppDomain. In this file I'll add a runner method that disables native route registration and subscribes a handler that assigns a freshly created configuration. The method then calls Init and checks that AutoRegisteredService is registered with that exact instance. A matching test will run it in its own domain and unload the domain afterwards.